The test covering unaudited hold movements checks the movement lookups, but it does not check that the deposit the screen offers for selection is actually reachable. That list comes from the company's branches and their deposits. A regression there would go unnoticed.

The test already creates a movement and verifies several things. It reads the movement back by ID and barcode. It confirms that GetAllMovimientosHoldSinAuditar returns nothing for the day after, filtered by the movement's deposit. It resolves the product by code. Nothing in it loads the data the screen uses for its deposit picker. That picker probably shows the company's Sucursales and, under each, their Depositos. So if that load path broke, for example through a missing include, the test would still pass.

I will load the company with GetEmptyObjectByID<Empresa> for ID 1, eagerly including Sucursales[0].Depositos. Then I will flatten all branches' deposits and assert that the movement's Deposito.ID is among them. Comparing IDs rather than references avoids depending on entity identity across loads. Using a hardcoded company ID 1 is an assumption about the test fixture and still needs a look. The assertion sits before the final product lookup, so that check is not affected.